Loading protocols and tests from the repository misbehaves: a successful load does not end the retry loop, so the work may repeat. Separately, asking for protocols with hidden ones excluded fails when protocols were never loaded. A successful load should finish once, and that query should return an empty list.

The load runs inside a retry loop driven by an `attempt` flag, with a try/catch around the session queries. Inside the try, after the tests for the protocol come back from the `QueryOver<TestBase>` join, nothing clears `attempt`. So a successful pass probably loops again and redoes the queries, and only the catch path or an outer condition stops it. The fix is to set `attempt = false` at the end of the try block, right after the queries succeed. That way a clean run exits after one pass while a failure still goes through the catch for retry handling. I still need to check how the catch and the loop bound treat `attempt`.

In the protocol getter, the non-filtered branch already falls back with `_protocols ?? new List<IProtocol>()`. The `exceptHidden` branch calls `Where` directly on `_protocols`, so a null list throws. I'll make it match: null-conditional `Where`, then coalesce to a new empty list, as the comment promises. Tests should check that `exceptHidden` returns an empty list when protocols are unloaded, still filters out hidden ones when they are loaded, and that a successful load runs its queries only once.